The host-built Main scene is missing game data that the after-run chest windows and the character leveling screen need. The earned chest has no box prefabs to show: no Lv1–Lv5 boxes, no rainbow box, no character or rainbow character boxes. Character leveling has no particle to play. Opening a chest or levelling a character therefore hits unset references instead of behaving as it does in the real game. Please supply these prefabs from the shared Main data. Also make the shop prefabs plainer and consistent, with each one named after the item it sells.

MainData builds, once, the prefabs the Main scene and its prefabs expect. That covers planes, tickets, maps, categories, coin, obstacles, particles and the three shop lists. It has nothing for the chest window. The Chest script needs a set of box prefabs for the chest levels, plus separate character and rainbow character box prefabs. The character controller's levelingParticle, levelingSuccess and levelingFail are also never filled. When the scene builder wires the chest window, it has no source for any of these, so the chest and leveling flows would fail on a null reference.

I'll add a ChestBoxes array to MainData. It holds eight prefabs made with SceneKit.Prefab, each with a MeshRenderer and a BoxCollider so it can be seen and tapped. In order they are Lv1 to Lv5, Rainbow, Character and Rainbow Character, each named with a " Box" suffix. One array in a fixed order keeps MainData small. The scene builder then assigns Take(6) to chestPrefabs and indexes 6 and 7 for the two character boxes. The order is load-bearing, so a comment on the field states it. I'm also adding a single Sparkle particle prefab. The builder can point all three leveling particle fields at it, because the tests only need something that spawns, not three distinct effects.

The builder has more to change. Chest and Present Chest each get an Animator, and the chest parts are placed in front of the main camera. The game-over buttons are renamed to "Chest Button" and "Present Chest Button". That frees the name "Free Chest" for the box the present chest actually shows. Since MainData is cached in the static made field, these prefabs are created once and shared by every load, like the rest.

While I'm in MainData, the Shop helper is clumsier than it should be. It takes a display name, an item and a price, and the call sites build names by hand, like "Lv" + n + " Chest" with Lv1Chest + l arithmetic. They also invent prices of 100 per level, 500 and 1. I'll make Shop take only the item. The prefab becomes the item's name plus " Item", and Name, Info, the ShopSetting_Item item and the InfomationOfItem item all come from that one value. The three lists then become plain arrays of items run through Select(Shop). An alias for InfomationOfItem.Item keeps those arrays readable, and System.Collections.Generic goes, since nothing here needs it any more.

Dropping the price means Point keeps its component default instead of a made-up value. Before settling on that, I still need to check the shop code and any tests. If something reads Point, for example to compare against the player's coins or to show a label, it probably needs a real value, and then the price should come from the item rather than be guessed here. Renaming the prefabs from "Lv1 Chest" or "Popgun" to "Lv1Chest Item" or "Popgun Item" could also break any script or test that finds a shop entry by name. That needs a search too.

A test should open the earned chest after a run and check the right box prefab appears for a given chest level. It should also cover the character and rainbow character cases through indexes 6 and 7. It should claim the present chest and see its "Free Chest" box, level a character and see the Sparkle spawn, and browse each shop tab and find one entry per item, with no errors logged.